A pooled effect with a positive lifeTime starts a delayed despawn when it spawns. If the effect is despawned early and then reused from the pool, the old timer still fires and despawns the reused instance too soon. Each timer should only affect its own spawn.

On spawn, when lifeTime is greater than zero, the effect calls Boot.WaitTime with a delegate that calls Despawn. Nothing keeps the handle to that delay. OnDespawn stops and clears the particle systems, but it leaves the pending wait running. Suppose something else despawns the effect first and the pool hands it out again inside the lifeTime window. The old callback then fires and despawns the new spawn. The pool has 8 pre-spawned instances, so reuse probably comes quickly. Even without reuse, the late callback calls Despawn on an already-despawned object, which the pool may not expect.

Since Boot.WaitTime returns a Coroutine, I'll store it in a field and stop it in OnDespawn through Boot.Instance.StopCoroutine, then null the field. I'm assuming WaitTime runs its coroutine on Boot.Instance. That needs a check, because stopping it on a different MonoBehaviour would do nothing. I prefer this to a generation counter checked inside the delegate because it cancels the work outright. The null check covers effects with no lifeTime. When the timer fires normally, StopCoroutine runs on the coroutine that is still executing the callback; that should be harmless, but I should confirm it is. A test should despawn the effect early, respawn it at once, and check that it survives past the original lifeTime.